The wizard test for a started trial does more than check the wizard. Besides the licence page notice, it asserts where the licensing library keeps trial state, how long the trial span is, and that a second start resumes the same trial. The test should check only what the installer shows: after a trial starts, the licence page reports it as running.

Today the test calls StartOrResume on ITrialService and keeps the returned TrialInfo. It asserts that the file at LicensePaths.TrialFile() exists, that the expiry is 14 days after the start, and that a second call returns an equal TrialInfo. Only then does it read TrialNotice from LicenseKeyPageViewModel. Those middle checks are about the licensing library's storage and behaviour, not the wizard. They pull DrasaVan.Licensing into the installer tests and tie the test to internal details, so the wizard test breaks whenever those details change. Other test files are being trimmed in the same way, moving toward user-visible outcomes. Coverage of the trial's storage and resume behaviour probably belongs with the licensing code, and I still need to check whether tests there already pin it down.

I'll keep the setup: the test environment, AddInstallerServices and English localization. The trial still has to be started before the page is built, so the StartOrResume call stays, but its return value is no longer used. With the licensing assertions gone, the DrasaVan.Licensing using directive is no longer needed. The test name drops the trial.dat mention. The one remaining assertion pins TrialNotice to Loc.F("License_TrialRunning", 14).